Character columns in dump rows come out wrong. VARCHAR and LONG values are always decoded as ASCII, whatever character set the column declares, so non-ASCII text turns into garbage. CHAR columns are not output at all. Text should decode using each column's own character set, and CHAR columns should appear alongside VARCHAR.

Right now the row-to-string code handles a VARCHAR column by running its buffer through Encoding.ASCII. It treats a LONG the same way, after the "LONG--" marker. Each column item already carries a character_set_id, and Characterset.GetEncodingName maps an id to a .NET encoding name. The ASCII hard-coding throws that information away, so any byte above 0x7F turns into '?'. CHAR has no branch at all, so a CHAR column adds nothing to the row string and no trailing comma. That probably shifts every later field.

I'll change both places to resolve the encoding with Encoding.GetEncoding on the name for col.character_set_id, and let CHAR share the VARCHAR branch. It is worth checking that GetEncodingName returns a name GetEncoding accepts for every id it can be given. Some code pages may also need a provider registered. A test should use a non-ASCII value in a multibyte or national character set column, and a CHAR column, to confirm both decode correctly.